When LogonUser fails but the last Win32 error is ERROR_SUCCESS, the logon method currently returns a token left over from an earlier successful logon. That token may belong to another user, be null, or already be disposed. This case should count as a failed logon and raise an error instead.

Right now the switch on lastWin32Error in the logon path has a case for NativeFunctions.Win32Error.ERROR_SUCCESS that returns the static _handle. That field holds the token from the last successful logon. The caller asked to log on as username and gets back whatever token happens to be cached, which may be null or already disposed. Nothing checks that the cached token belongs to this user. A failed call should never look like a success, so I'll throw here. SecurityManagementWindowsAuthenticationException.CreateUnhandledLogOnErrorCodeException is already used for codes nobody expected, and it takes the username and error code. That gives callers the same exception type they already handle.

Refreshing or validating _handle would keep the odd fallback and still couldn't prove the token is this user's, so I'm not doing that. The doc comments on _handle and on that case talk about handing the token back, so they need rewording. Whether _handle is still read anywhere else needs a check. A test should simulate LogonUser failing with ERROR_SUCCESS after an earlier good logon and assert that this exception is thrown rather than the earlier token being returned.